Choosing Restart from the pause menu during a race does nothing useful. Time and controls come back, but the game stays marked as paused, the pause menu stays drawn, and the race never starts over. Restart should close the menu and reload the race from the beginning.

When `restarted` is set, the branch in PauseController_Script puts `UnityEngine.Time.timeScale` back to 1, clears `PlayerCar_Script.disableControls`, resets `restarted`, and restores the engine volume from the button sound with `LVolume` at 0. It never clears `paused` and never loads a scene. Because the menu is drawn while `paused` is true, the player ends up with a running clock under a menu that will not go away. Restart should work like Resume, which clears `paused`, and then also load "gamePlayScene" again. I set `paused = false` before the load. `paused` is probably static, so it survives the scene change, and the new race must not start under the menu.

I want a test that starts a race, pauses with Escape, and clicks Restart. It should check that `paused` is false, `timeScale` is 1, the loaded scene is gamePlayScene, and nothing is logged as an error. I will also update the nearby comment, which currently describes the broken behaviour.